The Timecards tab does not work as a tab. The summary page never builds its layout or sets up its summary rows, and it does not react when the dashboard shows or hides it. Changing the pay period in the picker also has no effect. The page should render its rows, refresh when it becomes visible, and reload the totals for whichever pay period the user picks.

TimeCardSummaryPage implements IContentPageTabView and already has CreateSummaryItemCell, which builds a row bound to IsApproved, LongName, RegularSum, OverTimeSum, OtherSum and TotalSum. Nothing wires that builder up, though. There is no constructor calling InitializeComponent, so summaryListView never gets it as an item template. The tab hooks are missing too. The dashboard probably hosts the page's Content inside a tab, so the page's own OnAppearing and OnDisappearing never fire. I'll add a constructor that sets summaryListView.ItemTemplate from CreateSummaryItemCell, plus OnContentAppearing and OnContentDisappearing methods that forward to those lifecycle methods. SchedulePage does the same thing. The PCLHelpers using seems unused here, so I'll drop it.

For the pay period I'll handle the picker's SelectedIndexChanged in code-behind. When SelectedItem is a ListItem and ViewModel isn't null, it sets ViewModel.SelectedPayPeriodID to payPeriod.ID. Both guards matter, because the event can fire before the binding context is set, or when the selection is cleared. I'm setting the ID rather than calling a load method so the view model decides the reload itself, probably in the SelectedPayPeriodID setter. Its _isPayPeriodChanging flag should stop repeated loads, but that still needs a look. The XAML still has to attach this handler. A test should check that picking a period updates SelectedPayPeriodID, that a null ViewModel is ignored, and that appearing through the tab triggers a load.